The product specifications detail page no longer works within the app. It uses a parameterless constructor and knows nothing about which product was chosen or which section (specifications, ordering and compliance, or compatible products) the user tapped. It depends on an old results view model, and its back button depends on a navbar click method. Tapping a section on a product's detail home should open this page with that product's name in the header. It should show only the chosen section. Back should return to the detail home.

Right now ProdSpecsDetailsSpecs is built with no arguments. In InitPage it registers a back-press handler through br and looks up Navbar, contentContainer, spinnerContainer, the three list views and questionsAlertContainer by name. It starts a "Loading" indicator and creates a SpecsDetailsResultsViewModel. It calls SetDefaults, which does nothing useful: it returns early in one branch, and the method ends after that. It then asks the view model for GetSpecsDetails and calls CheckAirTableEnabled. It also keeps an empty ViewModel_PersistUIChanges handler. None of this tells the page which product it is showing or which of the three sections the user picked. The caller has both facts in hand, so the page cannot behave as a per-section view of one product.

I'll make the constructor take the SeriesProduct, the image source and a ProdDetailsPage section. It passes "specs-details-specs", the product's name and true to the SupportContentPage base, the same way Search now passes "specs-search". The new ProdSpecsDetailsSpecsVM will carry the product and section. It works out SpecsVisible, OrderSpecsVisible and CompatibleProductsVisible from the section, so the XAML can show just one list. I create the view model and set the BindingContext before InitializeComponent, so bindings resolve on the first pass. I also hide the navigation bar, because the page draws its own navbar. I could have kept the parameterless constructor and pushed the product in later through a property. That would leave a window where the page exists without its data, and it would not match how the other pages are being rebuilt.

The FindByName lookups go away. The XAML-generated fields already cover the controls I need: OrderSpecsListView, CompatibleProductListView, contentContainer and an alertContainer that replaces questionsAlertContainer. The XAML has to name these to match, which I still need to check. The spinner and the "Loading" indicator go too. The view model exposes ShowErrorMessage along with RetryLoadCommand and ErrorCancelCommand, so load failures are reported through binding rather than by code in the page. InitPage keeps only what XAML cannot do easily. OrderSpecsListView takes its item template from SpecsItemTemplate.LoadDataTemplate. CompatibleProductListView gets a group header from CreateSpecsGroupHeaderTemplate and an item template from LoadSpecsItemTemplate, because the compatible products are grouped by section name through SpecsGroup, whose header binds Key. Finally, contentContainer raises alertContainer to the top so the alert sits above the lists. Those helper methods presumably live in the shared code-built piece files, and I need to confirm they exist with these names.

For the back button I keep the override returning true, so the system does not pop the page by itself. Instead of Navbar.Click() it runs Navbar.ViewModel.NavBackCommand on the main thread. The navbar control needs to expose that view model and command.

Edge cases follow from the view model. A product name with no sub-text leaves IsSubHeadVisible false. A null image source becomes an empty string. A compatible product the database does not know should not open its own details page, and the view model tracks known ids for that. Every caller that built this page with no arguments, probably ProdSpecsDetailsHome, has to pass the product, image and section now.

The tests should pin down the full journey. Open a series, tap a product and land on ProdSpecsDetailsHome. Tap Specifications and land on ProdSpecsDetailsSpecs showing "Cores / 4" and "Socket / SK-1800". Go back, open Ordering & Compliance and see the order code. Go back again, open Compatible Products and see the compatible board. Any exception thrown on the UI thread should fail the test as well.